GetMinValue and GetMaxValue in the RSA results helper have no documentation, so a caller cannot easily tell whether they give one overall extreme or a value per object or load case. Each should carry a brief summary that makes its meaning clear to readers and to IntelliSense.

GetMinValue takes the collection from GetMinValues for the given calculation type, result name, objects and load case ids, and returns the smallest Value in it. GetMaxValue does the same with GetMaxValues and Max. Both are single-line methods with no comments, and the names on their own do not show that they reduce over every object and every load case down to one number. That is easy to mix up with the plural GetMinValues and GetMaxValues that sit next to them.

A one-sentence XML summary on each method is enough: the smallest of the minimums for the first, the largest of the maximums for the second. I leave the behaviour and signatures untouched, so nothing else has to change and there is no new behaviour for a test to pin down. What an empty collection does inside Min or Max stays as it is; I won't document it here.